Generated permits and reports have three date and time problems. The issue date printed on a permit is the moment the document is generated, not the date the permit was actually issued. Two barcodes generated in the same second get the same image file name and collide. Report names use a 12-hour clock with no AM/PM, so afternoon and morning runs look identical. All three should be fixed.

In the permit data row, "IssueDate" is filled from DateTime.Now formatted as "MMMM dd yyyy". Regenerating an old permit therefore stamps today's date on it. The DTO already carries PermitIssueTS, so I'll format that value instead and keep the full-month-name format the comment describes. I should check whether PermitIssueTS can be unset or default on some path. If it is a non-nullable DateTime that was never populated, it would print year 0001, so the code that fills odPermitDto probably deserves a look. The barcode file name is "Barcode" plus a timestamp to the second, so concurrent requests in the same second write to the same .jpg.

I could add milliseconds, but that still allows collisions under load. Appending a GUID in "N" format removes the collision without changing the readable timestamp prefix, and I'll update the comment to match. For the report name, "yyyyMMdd_hhmmss" turns 13:05:09 into "010509". Switching to "HH" gives "130509" and makes names sort and tell runs apart properly. Tests should check three things. A permit with a past PermitIssueTS must show that date. Two barcode names generated within the same second must differ. A 13:05:09 timestamp must yield "130509".